The remote-orders integration reaches the weighing service over plain HTTP. That covers the default service address and the fixed URLs for the client export, the project export and the weighslip collection. These calls send Basic authentication credentials and are meant to go over HTTPS, but today they use the http scheme. Every call to the weighing service should use HTTPS, with the same paths, query parameters and encoding as now, so that syncing customers, projects and weighings keeps working. Only the transport scheme should differ.

Today the weighing service is reached in two ways. The constructor reads `m_WSAddress` through `Engine.Engine.GetDBSettings(department.ID, "WSUrl", ...)`, and the fallback default there is an http URL. Three other calls build their URL directly in code and pass it to `client.DownloadString`. One fetches the customer list with `m_Department.AccountNo` appended. One fetches the project list. One fetches weighslips from the `WeighslipsByDate` collection, filtered by `m_LastSyncDate` and the site. Each of these sets an `Authorization: Basic` header built from `m_WSUserName` and `m_WSPassword` just before the request, and all of them use the http scheme.

The smallest fix that matches the need is to change the scheme to https in those four places and leave the rest alone. I could derive the three hard-coded URLs from `m_WSAddress`, but their paths don't share a common base with it. The default address points at `test/soa/soaweight.nsf/api/data`, the two exporter calls use `exporter/config/...`, and the weighslip call uses `soa/soaweight.nsf/...` without the `test` segment. Folding them into the configured setting would change which endpoints get hit, so that is a separate job. The paths, the query string, and the `UTF8` and `iso-8859-1` encodings all stay as they are.

Some edge cases still need checking. The `WSUrl` default only applies when a department has no stored value. Any department that already has an http URL saved in its DB settings will keep using it, so the stored settings probably need to be checked and updated too. The exporter and weighslip calls don't read that setting, so they will use https no matter what is configured. HTTPS also depends on the runtime agreeing on a TLS version with the server. With `WebClient` on older .NET Framework targets, that can mean TLS 1.2 has to be enabled somewhere at startup. I need to look at whether the project already does this. If it doesn't, the requests will fail at the handshake even though the URLs are correct.

A test should pin down that each request to the weighing service is made with an https URL: the constructor default when no setting exists, the customer export URL including the account number suffix, the project export URL, and the weighslip search URL with its date and site filter unchanged. If the HTTP client can be swapped or intercepted, a test that records the requested addresses and checks the scheme and path would catch any future http URL.